Saving a diagram or a palette into a folder the user cannot write to crashes the application with an unhandled access error. This happens even though the permission help message has already been shown. A denied save should stop quietly after that message. The document save should report failure so that the editor keeps the document marked as modified and does not act as if the save succeeded.

SaveDocument runs the permission check only to show help. After that it calls ds.WriteXml(savePath) unconditionally and sets success = true. An UnauthorizedAccessException therefore escapes to the form, and the documented "true only if WriteXml does not throw" contract is never honoured as a false return. The palette save has the same problem with File.Delete and WriteXml, and it does not call CheckDirectoryPermissions at all, so the user gets no explanation there. I'll wrap the write in a try that catches only UnauthorizedAccessException, so success stays false. Other IO errors still surface, because hiding them would mask real faults. In the palette path I'll call CheckDirectoryPermissions on the target directory first, then guard the delete and the write together.

Returning false only matters if callers use it. The form's SaveDocument should set cancel from the result, Save should clear IsModified only on success, and Save As should update lastSavedPath only when the write succeeds. A test should save to an unwritable folder, such as one under /sys that even root cannot write, inside the modal harness and assert false.